The swipe handling in RaisableBlock works, but its local variables are named v, d, vScreenPos, dScreenPos, vDir and dDir. Nothing says which one is the point above the block and which is the point below. Anyone reading it has to work out which swipe fills the block and which absorbs. Please give these locals names that say what they are, without changing behaviour.

Right now the code takes two world points, two units up and two units down along transform.up from the block. It projects both through CameraBehavior.Instance._camera to screen space and subtracts rbScreenPos to get on-screen directions. A swipe within swipeAngle of the up direction calls Fill(), and one within swipeAngle of the down direction calls Absorb(). The behaviour is fine. The problem is that the single letters "v" and "d" only make sense once you trace the arithmetic, and the French comments about front and back points don't help a reader who thinks in up and down. I'm renaming to upPoint/downPoint, upScreenPos/downScreenPos and upDir/downDir. That matches the existing English comment about points "up and down the block's axis" and pairs each name with the branch it drives.

This is purely local renaming, so no other code should depend on these names. Related cleanups of cryptic locals are happening in other classes anyway. I'll keep the if/else order and the strict < comparisons exactly as they are, so the up check still wins when a swipe is within the angle of both directions. A test of swipes along the block's up axis triggering Fill and along its down axis triggering Absorb should give identical results before and after.